The ADC requests send two-byte numeric fields: the first sample index and sample count in the sample-range request, and the averaging length for the detect-signal command. How those fields are ordered on the wire depends on an unstated default in the shared byte conversion helper, so nothing at the call site says which byte comes first. Shared helpers and command naming are being tidied up around this code. Each of these ADC payloads should state its byte order explicitly, so the firmware keeps receiving exactly the bytes it expects no matter how the helper's defaults evolve.

Today the payload builder near the top of this file appends `_first` and then `_count` through `ByteTools.ToBytes(value, 2)`. The three places that issue `ADC_GET_DETECT_SIG` pass `ByteTools.ToBytes(averageLength, 2)` as the argument bytes: the first send after the abort, the retry after the ten-second sleep, and the retry deeper in the file. None of these calls says which byte of the 16-bit value goes first. They rely on whatever `ToBytes` does when given only a value and a length.

I want each call to name the ordering through the helper's third parameter. I will pass `false` everywhere. I still need to confirm in `ByteTools` that `false` reproduces the order these calls produce now, because the point is to keep the wire format unchanged. One alternative is to leave these calls alone and rely on the helper's default never moving. That keeps the hidden dependency that makes the code hard to reason about, and the surrounding code is already being made more explicit, as with the renamed command codes. Another alternative is to build the two bytes by hand at each site. That would duplicate logic the helper already owns, so the shared helper with an explicit argument is the better fit.

All five `ToBytes` sites in this file must get the same argument. If only the first detect-signal send changed, the retry paths after `ADC_ABORT` could frame the averaging length differently, and that would only show up when the first attempt fails. Any other callers of the two-argument form probably need the same review. A test should pin the exact bytes: for a sample range and an averaging length above 255, such as 0x0102, assert the byte sequence handed to `SendCommand`, so both byte positions are checked and any swap is caught.